The backstage service has no single call that opens the system menu for an entity as the active backstage menu with its settings sub-menu already attached. Callers have to assemble and wire these pieces themselves, and any context menus the user has open must not be disturbed. Separately, the members of the backstage content kind and open-context kind enumerations are being renamed. The service's switches still use the old names, such as DashBoard, UserBoard, None, LastWorkedContext and SelectContextId, so they need to follow the rename. Loading behaviour must stay exactly as it is today.

Today the content loader switches on `BackstageContentSettings.BackstageContentKind`. `DashBoard` calls `LoadDashBoardContent`, while `None` and `UserBoard` both call `LoadUserBoardContent`, and any other kind leaves the board alone. The loading sits behind the wait cursor, errors go to the error provider, and the cursor is reset in every case. The context lookup switches on `OpenContextKind`. `LastWorkedContext` takes `GetLastOpenedContextId()`, and `SelectContextId` reads `OpenContextIdAfterLogin`. Because the enumeration members are renamed, these case labels have to move to the new names. The mapping must be kept exactly. In particular, the old `None` member becomes the default member, and it still has to fall through to the user board, so a missing setting still shows content.

For the system menu, I want one public method on the service that takes the entity id and the owner entity id. It will:
- obtain the backstage menu view model from `ApplicationService.BackstageMenu.ToBackstageMenuViewModel()`;
- create and `Init` a `SystemMenuViewModel` with both ids and that backstage view model, then assign it as `SystemMenu`;
- create and `Init` a `SystemSettingsMenuViewModel` the same way and attach it to the system menu;
- make the system menu the `ActiveMenu`.

I keep this wiring in the service rather than inside `SystemMenuViewModel.Init`. That way the menu view models stay simple, and the order is explicit: the system menu is assigned before its settings menu is initialised, which the settings menu's initialisation probably relies on. I do not touch the context menus, because the intent is to switch the active menu without discarding them.

Open points need a look. I need to check whether `ToBackstageMenuViewModel` can return null before the service first has a backstage menu. I also need to check whether callers expect an existing `SystemMenu` to be replaced; here it is always rebuilt.

Tests should pin down three things:
- Each content kind reaches the right loader, including the default member going to the user board, and any other kind leaving the board unchanged.
- Both open-context kinds resolve the context id from the same source as before.
- After the new method runs, `ActiveMenu` is the freshly built system menu, its settings menu is set and initialised with the same ids, and the context menus are unchanged.